The getter body of the combined-size property in SideBySideCell sits at the same indentation as its `get` keyword. That makes it read as though it were outside the accessor. It should be indented one level deeper, like the rest of the class, so the file stays consistent and easy to scan. Behaviour must not change.

The size getter takes First.BarcodeSize, sets Right to First's width plus Second.BarcodeSize.Width plus N, and returns the rectangle. Its statements, including the comment, line up with the `get` keyword and its braces instead of one level inside them. That is the only problem. I re-indent those lines by one level and rewrap the comment so the word "this" moves to the next line, keeping the width tidy. The comment's wording about ignoring the Left offset stays, since it documents a real assumption.

I am deliberately leaving the logic alone. The getter probably mutates whatever rectangle First.BarcodeSize returns, and it ignores a nonzero Left. Both are worth a separate look, but they have no place in a formatting-only change. No callers or other files need to change. No new test is needed, because behaviour is identical. Existing tests covering the combined size should pass unchanged.